Several of the PIDMonitor test files each carry their own copy of the same reflection code. One copy asks a window for the program's extension service and lists the loaded plug-ins. Another opens one of the program's dialogs the way its menu does, sharing the window's services. The copies differ slightly: some return a collection, some an array, some only a count. When the program's internals change, each copy has to be fixed separately. Every test should get this from one shared place so the copies cannot drift apart.

In this test file the code that reads loaded extensions is written out twice. The lambda passed to program.OnWindow gets the IExtensionService by name from the form's assembly, invokes GetLoadedExtensions and maps the results to type full names. Choices then repeats the lookup, casts to ICollection and appends Count. The file also has a private static Dialog helper that creates a PIDMonitor.Forms type, sets its Site to the window's Site and shows it with the window as owner. Another test file has its own private Extensions returning object[] and builds ExtensionConfigForm inline. A third place runs the lookup inside Run with a Func<object>.

I'll move both helpers, Extensions and Dialog, as public statics into the Members class that already holds the reflection helpers such as the property getter. I'm making them shared rather than letting each file keep a private copy. Extensions returns object[], which serves every caller. The name list becomes Extensions(f).Select(...).ToArray(), and Choices uses Extensions(f).Length in place of the ICollection Count. Both give the same number, since Extensions copies every item. The local Dialog here gets deleted, and Choices' call to Dialog(f, "RecordingConfigForm") has to resolve to the shared one. That probably works through a using static of Members or something similar, and I need to check this file has it. The other test file also loses its private Extensions, and its inline ExtensionConfigForm creation becomes a Dialog call. The Run site switches to a Func<object[]> calling Members.Extensions(form), and its result still fits the IEnumerable variable it is stored in.

No behaviour should change. The existing assertions pin this down: the six expected extension type names in order, and the "pids count" string from Choices. They should pass unchanged.